The fasta files parameter and the MS1 label parameter each carry their own copy of the same logic for jagged-array values: deep-copying the default, checking whether the value differs from it row by row, and resetting to a fresh copy. Keeping these copies in step is error-prone. Both parameters should share one implementation and behave exactly as they do now.

FastaFilesParam derives from Parameter<string[][]>, and Ms1LabelParam derives from Parameter<int[][]>. Each constructor stores the value and clones every row into Default, so that editing the value's rows cannot change the default. Each class also overrides IsModified, which compares lengths and then SequenceEqual row by row, and overrides ResetValue to clone the default's rows back into Value. Apart from the element type, the two copies are identical. I am adding an abstract generic base, JaggedArrayParam<T>, that holds the constructor logic, IsModified, ResetValue, and a private CloneRows helper. Both parameters will then inherit from it. Clear stays in each class because the two differ: the fasta files parameter empties the whole array, while the MS1 label parameter keeps the channel count and gives each channel an empty row. StringValue and FilePaths also stay where they are. The base is marked [Serializable] so that serialization of the subclasses keeps working.

A test should cover several cases. Changing one element of a row in Value must leave Default intact and make IsModified report true. ResetValue must set Value to a copy that does not alias Default. A different row count must count as modified, and so must rows of equal count but different contents. After the refactor, any other subclasses of Parameter<T[][]> are probably candidates for the same base and still need a look.